The ticker shows the percent change 100 times too small: a scrip at 105 with a previous close of 100 should read "5.00 %" but does not. Separately, adding a derivative token that is already on the ticker is not recognised as a duplicate, because only cash tokens are checked for presence. Both lists should reject repeat tokens, and both should show the correct percent change, so the ticker is reliable to read.

In AddToken the guard only asks whether m_slTickerCash contains the token. A token of type "C" is caught by that check, but a derivative token already in m_slTickerDeriv passes it and goes back through the add path. That probably either throws on a duplicate key or overwrites the existing entry, which the Try block then hides. I want the guard to check m_slTickerDeriv as well, so a token found in either list is skipped. I am keeping a single combined check rather than a separate check per branch, because tokens of other types are ignored either way. A test should add the same derivative token twice and confirm it appears once with no error, and do the same for a cash token.

For percent change, both update blocks set PerChg to the raw fraction (LastRate − PClose) / PClose. TickerData.PerChg takes a percent when set and returns a fraction when read, and the "%" format then multiplies by 100. Setting a fraction therefore displays a value 100 times too small. The fix is to multiply by 100 in both the cash and the derivative blocks. I am not changing TickerData or the format string, since other code may depend on them. The PClose = 0 guard stays. A test should pin down that LastRate 105 with PClose 100 displays "5.00 %" for both token types, and that a zero PClose displays 0.